The test suite's header comments still refer to numbered "Jobs" that mean nothing to a reader of the code. Some local names mislead too, such as a vehicle position called "up". The tests should describe themselves plainly so that maintainers can follow them without outside context.

The file comment in RunTests opens with "Jobs 1 to 3:". That numbering points at some outside plan that nobody reading the tests has. A job-number prefix also sits atop PowerUpTests, WorldTests and HelperTests. I'll drop the job references and keep the description of what each class covers.

In the driving test, the vehicle's position lands in a local named up. The assertion then checks the length of its y/z part against Scenes.k_fWorldRadius, within -0.5 and +1.0. That value is a position, not an up vector, so I'll rename it position. This is a rename only, so the bounds and the check stay exactly as they are. Nothing new needs testing beyond these tests still passing. Alongside this, I'll rename nGround to nDriving in PowerUpTests. I'll replace the hand-written 180/π factor with Mathf.Rad2Deg where the turned angle is worked out. I'll also correct the PlaceVehicle summary, which should say the tap lands just below the screen's centre.